The CSS reader fails on ordinary stylesheets. Rules that start with a class, attribute or pseudo-class selector are never recognised. Selectors ending at '{' fall into the skip path. `@namespace` and `@media` rules are misread. Quoted attribute values lose their last character. `:nth-child(...)`, `:lang(...)` and `:not(...)` do not read their arguments, and `:indeterminate` is not recognised. Off-by-one positions and inverted whitespace checks run through the selector and at-rule parsing. The reader should parse common CSS correctly, so that styles actually reach the elements they target.

Reading the at-rule handling in Read, I see that the `@namespace` branch passes `href` to ParseNamespace instead of `text`. It uses `index`, the keyword length, as a position inside that string, so the result depends on whatever Href last held. The fix is to advance `position` by the keyword length and parse from `text` at `position`. On success, I move past the rule's ';' with `IndexOfOrEnd`, the same way the failure path already skips. The `@media` branch calls `text.Substring(position, index - 1)`, which treats an absolute index as a length. The length has to be `index - position`, so ParseMedia sees exactly what lies between the keyword and '{'.

ParseMedia has the same mix-up: `value.Substring(index, index + length)` only works for the first word. It should be `Substring(index, length)`. Between names it only skips whitespace, so "screen, print" stops at the comma. Media names are comma-separated, so I'll use ExpectChar(',') there. The loop still ends when ReadIdentifier returns 0. I want to check that ExpectChar leaves `index` where ReadIdentifier fails cleanly after the last name, and that it tolerates whitespace on both sides of the comma.

Across the selector code, SkipWhitespace is tested the wrong way round. Elsewhere in the file, `if (!source.SkipWhitespace(ref pos)) return null;` shows that true means text remains. In ParseNamespace after the prefix, and at the top of the selector loop, the condition returns false exactly when there is more to read. Both need negating. At '{' the selector parser sets `result = false`. Read only enters Selector state on true, so every rule ending at '{' was dropped; it must be true. The plain element-name branch calls `Capture(Names, pos, pos + length)`, while the namespaced branches pass a length. I'll make it pass `length`. The quoted attribute value takes `close - 1 - pos` characters and drops the character before the quote, so it should be `close - pos`.

The entry check in Read only accepts a letter, '_', '*' or '#' as the start of a selection. It needs to accept '.', '[' and ':' too, so class, attribute and pseudo selectors are parsed rather than skipped. In the pseudo-class parser, `pos` never moves past the identifier it reads. I'll advance it after the name. For `lang`, I'll step over '(' and past the language word. For `not()`, I'll consume ')' instead of leaving it. The table entry "indetrminate" is misspelled, so `:indeterminate` never matches; it should read "indeterminate".

ParseNth assumes it starts at the a/b text, but the caller's position is at '('. It also never steps past 'n' before looking for the offset. I'll have ParseNth expect '(' and skip whitespace itself, move past 'n', and on each successful path consume optional whitespace and ')'. A small helper for the closing parenthesis keeps the odd, even and an+b returns consistent. The doc comment should say that `pos` ends after ')'. The alternative is having every nth-style caller skip the parentheses itself, which spreads the same bookkeeping across several cases. I need to check that those callers don't already step over '(' themselves, or it would be skipped twice.

Tests should cover several cases. An `@namespace` rule with and without a prefix, followed by a normal rule, should parse both. `@media screen, print { ... }` should produce both types, and `@media { }` should produce All. Rules starting with `.cls`, `[attr="value"]` and `:hover` should be entered, and the attribute value should come back in full. Other cases are `:nth-child(2n+1)`, `:nth-child( odd )`, `:nth-child(even)`, `:lang(en)`, `:not(.x)` followed by more selector text, and `:indeterminate`. For each, I'll check both the parsed result and that the reader's position lands just past the construct, so the following rule is still read.